The domain project's sources need tidying so they build cleanly: files import namespaces they don't use, and the CAN DDIF port speed enum lives inside the port speed converter file. Each type should be defined in exactly one place, with its bits-per-second meaning unchanged.

Right now this file declares `CanDDIFPortSpeedTypes` (FiftyK, EightyK, OneHundredTwentyFiveK) next to the PortSpeedOptions converter. It also imports `Ixdalin.VALMEMEX.Domain.Types` and `Ixdalin.MAP.Core.Provisioning`. The same clean-up runs across the other domain files: dead usings go, fully qualified converter and panel type names become short names, and firmware checks compare against `MAP1_3`. So I want this file to hold only the converter. The enum should probably be declared once elsewhere in the `Ixdalin.VALMEMEX.Domain` namespace rather than sit in the converter file. I'd rather move it than keep a second copy here, because two declarations with the same name would not compile.

The enum's contract has to survive the move. Its values are the bus speeds in bits per second, so casting EightyK to int still gives 80000. The member names must also stay the same, since XML serialization probably writes them by name. The converter still has to resolve the type without the removed usings, and callers of the old namespace need a look. A test should pin down three things: the three integer values, the converter still offering exactly those options, and an XML round trip of a port speed.